The review-filter test picks which filter button to click, and checks the label styles, through a single sort that hides its intent. It is hard to read, and it also ties the bold/normal assertion to that one ordering. The test should name the chosen filter plainly, click exactly that button, and then check that the chosen label is bold and the other normal.

Right now the test collects the "Positive" and "Negative" buttons and sorts them with OrderBy on a negated name comparison, so the chosen filter ends up first. It then clicks filters[0] and compares the font styles in that same order against Bold then Normal. It works, but the click target comes out of a sort trick, and nothing says the chosen button exists exactly once. If a duplicate name or a missing button ever shows up, the test would quietly click the wrong thing.

I'll compute the chosen name once: "Positive" when dish.stars >= 5, else "Negative". I'll keep the buttons as an unordered list and click filters.Single(b => b.name == chosen). Single fails loudly if there is no match or more than one. The ordering is only needed for the style check, so I'll move the OrderBy there. That assertion still pins the chosen label as Bold and the other as Normal, and the empty-review assertion after the click stays the same.